The price widget for alliance resources checks affordability against the wrong resource. Widgets built with an alliance resource type never set the regular resource type, so the owned count is looked up by that default value. The required/insufficient state and colouring can therefore be wrong. The count should come from the alliance resource actually being priced.

Today the refresh path calls DataHelper.GetResourceCount(this._type, this.Data.CityId) and compares _value against the result to set _isResourceRequired. The alliance constructor stores _allianceResourceType, not _type, and its own comment says _type keeps its default value. So an alliance widget compares its price with the count of whatever resource that default maps to, which has nothing to do with the alliance resource being shown.

The smallest fix keeps GetResourceCount and passes it the alliance type cast to ResourceType when IsAllianceResource is true. That fits the way the city's resources seem to key alliance entries by their own id ("rid", per CityResourceData.AllianceResourceId). I still need to confirm that those numeric ids really match the cast values and don't collide with ordinary ResourceType ids. A separate alliance lookup would duplicate logic for little gain. The constructor comment and the refresh-path comment both need updating. A test should check that an alliance widget priced above the city's stored count of that alliance id is flagged as required, and one priced at or below it is not. Non-alliance widgets must still read by _type.